When a DBF push fails, nobody upstream finds out. PushDataInterop.Process traces the exception message and swallows it, and then returns normally. That holds whether the import was aborted under the Abort error action, had an unsupported import type, or lacked the expected Customers record. The Host console tool therefore reports success, and callers cannot tell a failed or aborted import from a clean one. Process should let the failure reach the caller after tracing it. The host should report the failure and exit non-zero. The tests should expect the failures.

Right now PushDataInterop.Process wraps the whole import path in a catch. That catch covers failed type conversion, a NotImplementedException for an unsupported import type, the "Invalid Data Structure" throw, and records rethrown under Abort. It writes the message to the trace and stops there, and the file header says so outright. The Abort action is effectively cosmetic: the import stops, but the caller sees a normal return. The fix is to keep the tracing and add a bare rethrow, which preserves the stack. I'll update the header and the inline comments to match. The alternative would be a status flag or return value on Process, but that changes the interop surface, and callers could still ignore it. An exception is the honest signal.

Anything calling Process now has to cope. The Host's Push becomes an int-returning method that catches the exception, prints "Import failed: …", still prints the audit events, and returns 1. The push branch in Main returns that value. The test helper ProData.Push currently creates its own TransformAuditLog and returns it. Once Process throws, that log never reaches the test. So the helper needs an optional auditLog parameter, letting a test own the log and inspect it after the throw.

The tests in this file split by error action. In the parse-error theory, only Abort should surface an exception. Continue keeps going, so I'll assert that failure is non-null exactly when the action is Abort, using Record.Exception. The error event for ACME must be logged either way. The SalesOrder-into-Customers case now throws a plain Exception even under Continue, because that throw sits outside CreateEntry's try. Asserting the message text exposes a bug: the format string uses {0}, which inserts transaction.TransactionId, when it should name CUSTOMER_RECORD_ID. It should read "does not contain a [Customers] record", so the placeholder becomes {1}. The unsupported Items import should throw NotImplementedException and still leave the "We do not support Import Type '4'" trace line, and its name should say it fails.

Edge cases to pin down: the audit log stays empty when the structure is invalid, and the customer count stays at 2. I'll add using System for the exception types and the transform namespace for TransformAuditLog. Other tests that call Push and expect a normal return probably need a look for similar breakage.